On this PDA screen, a scan that arrives on the UI thread is silently ignored, so nothing gets processed. Looking up a code that returns no rows crashes instead of being handled. Every scan should be processed whichever thread delivers it, and an unknown code should fail cleanly.

The scan handler packs sData into an array and calls this.Invoke with a ScanEventCallBack pointing at ScanDataProcessing. That call sits inside a branch, probably one that checks InvokeRequired, and there is no alternative path. When the event already fires on the UI thread, the data is dropped. The fix is a plain else that calls ScanDataProcessing(sData) directly. I could call Invoke unconditionally instead, but calling the method directly is cheaper and matches the usual pattern. The existing try/catch still covers both paths.

Later, after xr.ReturnInt == 0, the code only checks that ReturnDataSet has a table and then reads Rows[0]["IC_END_YN"]. For a code the server does not recognise, the table can be empty, so that read throws. Adding a Rows.Count > 0 guard makes the empty case fall through to the existing non-matching branch. That branch should still be checked to confirm it reports a proper message. A sibling form has the same unguarded pattern and gets the same guard. Tests should cover two cases: a scan delivered on the UI thread is actually handled, and a scan of an unknown code produces a message rather than an exception.